The crawler class has no way to ask the linked search service to inspect a project's due pages and show how far that has got. It also has no way to reload one family of linked data (search or analytics) on its own. Users want to start an inspection from the app, watch the progress, and stop it. Only one inspection should run at a time. When it ends, a plain sentence should say how it went, and failures should be marked for attention. A single family should be refreshable without redoing the whole load.

The crawler holds the current Project and a progressLogInterface, and answers IsIndexing for a project id. Nothing in it drives the Loader's inspection. The Loader builds AuxiliaryOutcome sentences for inspection, such as allowance used for today or asked to slow down, with an IsError flag, but nobody in this class reads those outcomes. I'll keep the latest run as a read-only Inspection property, probably an InspectionRun holding the project id, the asked/of counts and a Running state. I'll add an InspectionChanged event so the UI can redraw on start, on each progress tick and on finish. IsInspecting(projectId) mirrors IsIndexing: true only when a run is active for that project.

InspectMore returns early when there is no Project or when a run is already Running. That gives one run at a time across projects, not one per project. Otherwise it creates a CancellationTokenSource, builds a Loader, and passes loader.Inspect a progress callback that updates the run and raises the event. The Loader constructor throws InvalidOperationException for non-CrawledUrl projects that have search or analytics set. I catch that, along with AuxiliaryException and OperationCanceledException, and turn each into an error outcome carrying the exception message. A null result means no inspect-capable service is linked, so I substitute an error sentence saying that. Finish always runs and the event fires, so Running clears even after a failure. Other exceptions still escape, and in that case the run stays Running. That deserves a look. StopInspecting just cancels the token.

RefreshAuxiliary loads a single family and returns its outcome from loader.Outcomes, or null when that family produced nothing. Tests should pin down that a second call to InspectMore while a run is active is ignored, that cancelling finishes the run with an error outcome, and that a null Inspect result yields the no-service sentence.